This file carries some compiler and analyzer noise. Two places store the panel object that `ErrorPanelCtrl.StartErrorPanel` returns, but nothing ever reads it. One place reaches `GameMgr` through `Singleton<GameMgr>.GetInstance()`, while the rest of the file calls it directly. I want that cleaned up without changing behaviour, so that real warnings are easier to see.

In the two error-handling blocks, one with `isErrorWait` and one with `is_error`, the result of `ErrorPanelCtrl.GetInstance().StartErrorPanel(...)` goes into a local `panelObject`. That local is never used afterwards, so it only produces an unused-variable warning. I'll drop the assignment and keep the call as a plain statement. The panel is still started, and the callback still clears the wait flag.

In the draw-setup code, `light_draw_flg` is read through `Singleton<GameMgr>.GetInstance()`. Everywhere else the file uses `GameMgr.GetInstance()`. I'll switch to that form for consistency. Both should resolve to the same instance, but I should confirm `GameMgr` really inherits that static from `Singleton<GameMgr>` and doesn't hide it.

Other files get similar tidying, such as the renamed `ErrorPanel.Setup` parameters. That rename is local to the method and shouldn't affect callers, unless someone passes arguments by name, which I should check. Nothing here should change runtime behaviour. A quick smoke test would be to raise each error path and confirm the panel appears and the wait loop exits once the callback fires.